The firmware-update code no longer compiles against the current shared library. The hardware-type, serial-check and related enums there now use different member names. The firmware-loading path still refers to the old ones. Among them are the old spelling of the oMod hardware type, the old "unknown" case, and the old "ignore" check mode used when waiting for the sensor's bootloader or serial prompt. Please bring this code up to date so the project builds again. Detection of sensor type, firmware-resource lookup and bootloader entry should behave as before.

Right now this file maps hardware names such as "oMod" and "UCM" to clsDMSv3.E_DMS_HWtype values and switches on that type in several places. It does so when collecting firmware versions from resource keys starting with "txtfw_rcm_x", when setting the memory image size, page size and bootloader prefix in the hardware-spec setup, and when handling the unknown case with a message box. It refers to E_DMS_HWtype.oMOD and E_DMS_HWtype.Unknown, but the enum now declares oMod and unknown, alongside DMS, DMSF, uDMS, DD and BDMS. So those references don't resolve. In the same way, the serial-config wait for DMS and DMSF calls SendExpect with ComV3.E_SEcheck.Ignored, and that member isn't there anymore.

The fix is to rename the references to match the library. Adding aliases to the enums would leave two names for the same thing. For the SendExpect check mode I plan to use E_SEcheck.end. The bootloader auto-reset call elsewhere is moving to the same value, so both prompt waits stay consistent. I should still confirm in ComV3 that end really checks the way the code expects. The 7000 ms timeout, the retry once, and the "serial config not found" fallback stay as they are.

Other files need the same kind of updates. That covers E_OpenState.Open, the RS232/FTDI com types, E_UOM.micron, the new SplitLine and FileDialogRead signatures, and Tag2's On/Off/Stop states. I should grep for any remaining old names. A build is the main check. The new unit tests pin down UOM conversion and parsing plus the checksum test against the renamed members, which guards against this drift coming back.